Constructing the outbound fax client with no arguments does not give a usable client that points at the configured outbound fax service address. Creating it with no arguments should reach that configured address, and it should accept large responses such as fax documents without failing on message size.

Right now the parameterless FaxWSPortTypeClient constructor has an empty body and passes nothing to ClientBase. That means WCF looks up a single endpoint for the ConcordOutboundFax.FaxWSPortType contract in the application's configuration. If there is no such endpoint, construction fails, and if there is one, the address comes from config instead of from the Settings value. The inbound client already builds its own BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and an EndpointAddress taken from Properties.Settings. I'll do the same for the outbound client, using the BelmeRix_ConcordOutboundFax_FaxWS setting, so both clients behave the same way.

I'm keeping the constructor overloads that take an endpointConfigurationName, so callers who rely on config still have that route. The new setting's default address uses plain http, and I'm leaving the binding's security mode at its default for now. The setting probably still needs an entry in app.config. A test should check that a default-constructed client's Endpoint.Address equals the setting and that the binding's MaxReceivedMessageSize is int.MaxValue.